The device model source files in the ZenbeFen BrinoLin components carry long lists of using directives for namespaces that the code no longer references: diagnostics, error codes, data object access, SDK internals, CDI sub-namespaces and others. These stale imports clutter the file headers, trigger unused-using warnings, and hide which framework namespaces the device model really depends on. The headers should list only the imports that are actually needed.

This file's header imports BrinoLin.Infrastructure.Diagnostics, the DataObjects.CoreObjects family (including DataObjectBaseTypes and OnlineSessionBaseTypes), BasicOperations, DataObjectAccess, ErrorCodes, Frameworks.Diagnostics, ZenbeFen.Components.BrinoLin.SDKInternal and ZenbeFen.Components.BrinoLin.DeviceModel.CDI. Nothing in the file appears to use types from these namespaces. They are probably left over from earlier template or code generation, and the same pattern repeats across the other device model files. I am removing only the unused directives and leaving the ones the code resolves against, such as the EDDDataObjects namespaces, RulesAndDependencies and ProtocolSpecific.CDI. I am not switching to global usings or fully qualified names, because that would touch far more code for the same result.

The risk is an extension method or an ambiguous type name that resolves only through one of these imports, which a text search would miss. Whether any of the dropped namespaces provides such members still needs a look. The compiler is the real check. The solution has to build cleanly after each file is trimmed, with no new errors and no behavioural change, and the unused-using analyzer should stop reporting these files.